When a friend update returns error "9999" and the user presses OK to retry, a follower update is resent as type 1 or 2 instead of type 3. The retry should repeat the same follower request. If the user cancels the error instead, the follower request should be dropped so a later follow is not sent as a follower update.

Today, after the coroutine waits for UserFriendUpdateApplication to finish, it clears followerFlag every time so the view can be rebuilt cleanly. That reset also runs when the request ends in error "9999". The OK handler then calls FollowButton to retry with the same flags, but followerFlag is already false, so the type sent changes from 3 to 1 or 2. The old comment in the OK handler admits this.

My fix is to skip the reset when _errorData is non-null and its errorCode is "9999". The null check matters because a successful response probably has no error data. Clearing the flag only inside the OK handler would not work, since the reset has already happened by then. Keeping the flag raises a new problem: if the user picks Cancel, the stale flag would turn a later follow into type 3. So the cancel handler has to clear followerFlag before redirecting to "01_Start". Tests should check that a "9999" retry is sent as type 3, that a follow after cancel is not, and that success or other errors still clear the flag.